ConfigurationReferenceProvider3 is still tied to the old IUidContext lookup: it finds entries by the source node's browse name, expects ConfigurationReference2 entries, and needs source nodes that implement IActionTypeProvider. The other reference providers (NodeReferenceProvider, VariableReferenceProvider, ConfigurationReferenceProvider5) now take an IReferenceStore and look up references by node id. This provider should do the same, so it can be built from the same store, resolve entries by the source node's NodeId, and produce reference infos from the same configuration-node data as its siblings. Until then it cannot be wired up with the new store.

Today the provider holds an IUidContext. TryGetReferenceInfo casts the source node to IActionTypeProvider and calls TryGetNode with the source's BrowseName and the target name, filling a BookmarkEntry by ref. It keeps only ConfigurationReference2 entries and passes Uid, WorkspaceId, ReferenceIdentifier, WsType and BrowseName to ConfigurationReferenceProviderUtility.BuildReferenceInfo. GetAllReferenceInfos does the same walk over GetAllNodes(BrowseName). Keying by browse name does not fit the store the other providers now share, and IUidContext is being replaced there.

The neighbouring providers give the target shape. They take an IReferenceStore, call TryGetReference(sourceNode.NodeId, targetBrowseName, out NamedItem) for single lookups and GetReferencesById(sourceNode.NodeId) for enumeration. NodeReferenceProvider and ConfigurationReferenceProvider5 pass the entry's Item, the source's ConfigurationManager and AccessControlNode, the entry's BrowseName, the NodeType, and a WorkspaceHandle to BuildReferenceInfo. VariableReferenceProvider already casts to IConfigurationNode and reads MemberReferenceItem's Item and WorkspaceHandle, so that is the entry type and source interface I switch to here. I take the constructor parameter and field type from the same pattern, and I change the class summary from browse name to node id.

I could have kept a small adapter that exposes IUidContext over the new store, but that would keep browse-name keying alive for this provider alone. It would also hide the argument changes to BuildReferenceInfo. Moving straight to the store matches the siblings.

The argument mapping needs care. The fourth argument becomes the entry's BrowseName, read through the existing BookmarkEntry cast. That cast only works if MemberReferenceItem derives from BookmarkEntry, and I still need to confirm that. The last argument becomes the entry's WorkspaceHandle, which I take from the MemberReferenceItem, the way VariableReferenceProvider does. ConfigurationReferenceProvider5 and NodeReferenceProvider take it from the source node, so it is worth checking which one BuildReferenceInfo expects here. The node-type difference stays as it is: UidRequestNode for the single lookup, UidNode for enumeration. So does the failure status with a false success flag and a null validRefInfo when the name is missing or the entry has another type. Entries of other types are still skipped during enumeration. The cast still runs before any lookup, so a source node that does not implement IConfigurationNode throws InvalidCastException. I update the comments to name the new interface and entry type.

Outside this file, every place that constructs ConfigurationReferenceProvider3 now has to pass an IReferenceStore. Any source node this provider serves must implement IConfigurationNode. Whatever fills the store must put MemberReferenceItem entries under each source node's NodeId, or lookups will quietly come back empty. These places probably sit in the wiring code and need a look.

Tests should cover these cases:
- A store holding a MemberReferenceItem under a node id resolves through TryGetReferenceInfo to a successful status, with the expected target node type.
- A missing name returns the failure status and a null validRefInfo.
- An entry of another type is treated the same as a missing name.
- GetAllReferenceInfos keeps only MemberReferenceItem entries that the filter accepts.
- The right item, manager, access-control node, browse name and workspace handle reach BuildReferenceInfo.
- A source node without IConfigurationNode throws before any store call.